The contextual action on doors never becomes available. It only counts access points typed as input readers, but the exit-side card readers on doors are typed as plain readers, so the action stays hidden even where it should appear. It should recognize those readers so that operators can use the action on eligible doors.

CanExecute walks the door's children and resolves each one as an IBOAccessPoint. It skips any child whose AccessPointType is not AccessPointType.InputReader. foundAccessPointEntityWithName only becomes true once a matching exit-side reader with a device is found, and only then is the base check consulted. The card readers the action targets are probably typed AccessPointType.Reader, not InputReader, so the loop skips all of them and the action is effectively dead. The fix is to filter on AccessPointType.Reader. I will also reword the two comments that say "input reader" so they describe what the code actually checks.

The extension-type-3 rule sits inside the same filtered loop, so it now applies to Reader children. Any such reader on a unit with ExtensionType 3 should still hide the action for the whole door, and that check still runs before the side filter. Tests should pin three cases: a door with an exit-side Reader with a device enables the action (subject to the base check), a door with only InputReader children stays disabled, and a Reader on an extension-type-3 unit disables it regardless of side.